The picker wrapper repeats the same four-line null check before calling the validator's Update in every pick method. That noise buries the one thing each method does: forward the pick, then refresh the validator. One comment is also wrong. It says a cancelled PickPointUnderTransaction returns XYZ.Zero, but the underlying picker returns null on cancel, so callers who read the comment would check for the wrong value. I want these methods shorter and easier to read, with the same behaviour as now, and the comment should state the real cancel result.

Every forwarding method in this wrapper except PickPointUnderTransaction works the same way. It calls into m_picker and keeps the result. It copies m_validator into a local called validator. If that local is not null, it calls Update, and then it returns the result. This pattern appears in both RectElements overloads, both PickElement overloads, both PickElements overloads, PickPoint and PickPointOnElement. The local copy and the braces do nothing beyond a single read of the field followed by a guarded call.

The null-conditional call this.m_validator?.Update() has the same meaning. It reads the field once, skips the call when the value is null, and otherwise calls Update on the value it read. So the behaviour that the comments around these methods describe stays the same. Update still runs only after the picker call returns, so a cancelled pick that throws still skips it. For RectElements<T> and PickElements<T>, Update still runs before the caller enumerates the deferred sequence, which means before any cast to T happens. A null validator still just skips the update. I'm choosing this form over a small private helper such as an UpdateValidator method. A helper would still add a call at each site and would hide a one-line guard behind a name, while the operator keeps the intent visible where it is used. I'm leaving the existing ordering comments as they are, because they describe call order and that order does not change.

The comment on PickPointUnderTransaction is a real correction, not a style change. The picker's implementation sets selPt to null whenever LzPickPoint reports failure, rolls the transaction back, and returns that value. So a cancel yields null, not XYZ.Zero. The wrapper forwards that result directly and does not call Update, so the comment should say "returns null instead of throwing". The "forwards without a validator update" part is correct and stays. I'll probably also check any callers that compare the result against XYZ.Zero, because that check would never catch a cancel.

Other changes belong with this one. The picker side renames its terse helpers ee and ef to ToElement and ToElement<T>, and drops a few unused locals: the unused TransactionStatus from Start, the temporary in PickPoint, and the intermediate Element in the subelement pick. None of this changes the wrapper's public signatures, so nothing here has to adapt beyond the cleanup itself.

A test should pin down the behaviour that the rewrite is meant to preserve. With a stub validator, each successful pick method should call Update exactly once. When the stub picker throws, Update should not be called and the exception should reach the caller. With a null validator, every method should return the picker's result without throwing. For the two generic multi-element methods, the test should check that Update has already run before the returned sequence is enumerated. Finally, PickPointUnderTransaction should never call Update and should pass a null cancel result through unchanged.